The events panel test cannot tell whether a reward shows the right picture. Every reward's frame and icon in a screen dump is folded into one generic "[reward]" marker, so gold, diamonds or any other item could show the wrong frame or icon and the test would still pass. I want the test to check each reward's exact frame and icon: gold on the level gifts, diamonds on the level 10 gift, and the login gift rewards. A reward with the wrong look is something players notice at once.

Right now the Screen helper sends the commands, reads until the UIMain window appears, and then reads on to the "[None_3301_-1_-1]" marker. After stripping carriage returns it runs a regex that turns any "[None_6005_<n>_<n>]" into "[reward]". The comment says why: a reward's frame and icon come from its item's colour and icon in the tables. Every reward assertion on the Level Gift and Login Gift panels then matches on "[reward]", so the numbers after 6005 are never checked.

That normalisation is the gap. I don't want a looser or smarter pattern. I want the helper to return the dump as it is and each assertion to name the real frame and icon. Gold should show icon 3022, which I take to be SCommon.MoneyIcon's value in Item.csv's gold row, with frame 6031, so the level 1 reward of 500 and the level 10 reward of 2000 both expect "[None_6005_6031_3022]". The level 10 diamond reward of 5 expects "[None_6005_6007_3151]". The Day 1 and Day 3 login rewards of 100 and 300 expect "[None_6005_6008_3023]". I'm writing these from the tables as I understand them. I still need to check them against the item rows before I trust them, especially the login reward row, since its frame and icon differ from the diamond entry on the level 10 gift.

Dropping the regex also drops the Regex call from Screen. Screen is also what feeds Purse and the other panels, so any other assertion that leaned on "[reward]" would now fail. In this test I only find those uses inside the events-panel assertions, and I update all of them together: the first panel, the panel after claiming level 1, and the panel after claiming the first login day. The purse checks (10000/100, 10500/100, 10500/200) don't read reward markers and stay the same. The comment above the level assertions should say which icon each currency maps to, so the magic numbers can be traced.

What the test has to pin down is this: claimed rewards keep their icon after being claimed (level 1 after clicking activity_todone), and different reward items don't share one generic picture. It should also keep checking that the reached and not-reached states (button versus label) stay as they are.